When a payment on the WestPay terminal is declined, or the terminal cannot be reached, the payment call fails with an exception about a missing value, not a failed result. The handler never sees the decline as a normal outcome. It should get the failed result back unchanged so it can report the decline cleanly. The login the terminal runs during status updates also has to build against the current login request, whose parameter names differ from what the call uses today. Both paths are needed for the handler's decline and unreachable cases to behave.

Right now the payment method sends a PaymentCommand and casts the reply to PaymentResult. It then always runs MaybeOverrideTransactionTimestamp on result.Timestamp.Value, converts that to local time, and passes the issuer name through the mapper. The existing comment already admits that Value throws when the terminal returned no timestamp. That is exactly the case for a failed command: a decline or an unreachable terminal produces a result with no timestamp and no card data. So every failure turns into an InvalidOperationException, and the real failed result is lost.

The fix I want is small. If result.Timestamp is null, return the result as it is, before the override, the local-time conversion and the issuer mapping. I'm choosing to key on the missing timestamp rather than on some success flag. The nullable timestamp is the thing that actually breaks, and a failed command carries no card data either, so skipping the mapper for it is also correct. A successful result still goes through the same path as today, so payment timestamps still become local time while the other results stay in UTC. I'll trim the old comment, since the throw it describes no longer happens.

The status-update login also has to follow the LoginRequest constructor, whose parameters are now named sphd and certificationCode. The values stay the same: _configuration.Spdh and the "ECTS2PS001" version string. I'll also drop the using directives that this file no longer needs, including the mock and shared namespaces. Other callers of LoginRequest probably need the same rename, and that still needs a look. Tests should pin down that an approved payment still carries the card data and a local timestamp, and that decline and unreachable modes return a failed result without throwing.